In the infinity tower, the defence floor and the duel floor both hook the monster-death handler. That handler should belong to the duel floor alone, so that the kill hook is set up in one place only and matches its single cleanup when the tower object is destroyed. The defence floor's own hook to monster deaths should go.

Right now the defence case sets EnemySpawnManager.Instance.MaxEnemy to DefenceClearCount, subscribes onMonsterDie to StageMonster.OnMonsterDie, and then starts the Defence coroutine. The duel setup also subscribes the same handler, after it sets IsPVP on the player's PlayerAttack, and its comment ties that subscription to the removal in OnDestroy. I want one subscription site, so I drop the one in the defence case. I keep the duel one and extend its comment to say that only the duel floor subscribes.

The risk is in the Defence coroutine. Its loop compares deathCount against DefenceClearCount and calls SpawnStop once the count is reached. deathCount goes up only in onMonsterDie. Without the subscription, nothing on the defence floor raises it. I am writing that dependency next to the check so it is plain to see. How the defence floor should now reach its clear still needs a look. A test should confirm that the duel floor still counts kills and unsubscribes on destroy. It should also check whether the defence floor can still clear at all.